In the device question tests, the steps for choosing a stem field value are written twice. One test has them as a local helper. The other repeats them inline when it picks the species, and it leaves out the check that the picker closes afterwards. I want one shared way to tap a field, click a value in the picker that opens, and confirm the picker is hidden. Both stem tests should use it, so they exercise the interaction the same way and any later change to how fields are picked is made in one place.

Today the test that picks two stems defines a local generic function, Pick<TFragment>, that captures app and fields from the test body. It finds the Label whose Text matches the field and walks two Parent levels up to the Border. It sends the single TapGestureRecognizer's tap and finds the visible fragment of type TFragment on app.Page. Then it clicks the Button whose Text is the value and asserts the fragment is no longer visible. The later test, which waits for the defect Picker's ItemsSource to reach 7 entries, does the same tap and click inline for AppResources.StemSpecies and "ERS", but never asserts the fragment closed.

Because the helper is a local function, it can't be reached from the second test. I'll make it a private static generic method on DeviceQuestionTests that takes the SurveyApp, the fields Grid, the field label and the value, with the same ValuePickerFragment constraint. It keeps the body exactly as it is now, including the visibility assertion. I could instead change every call in the first test to pass app and fields. It's less churn to keep a one-line local Pick there that forwards to the static method. Call sites like Pick<EssencePickerFragment>(AppResources.StemSpecies, "ERS") then stay as they are. The local and static methods share a name, so the local one has to call DeviceQuestionTests.Pick explicitly. An unqualified call would resolve to itself.

The second test then calls the static Pick directly with app and fields. One behavioural difference is intended: it now asserts that the essence picker hides after the click. If the fragment stayed open there, the test would now fail, which is a useful thing to catch.

Nothing outside this test class needs to change. The things worth pinning down are that both tests still pass, that the first still walks through its picks and defect counts unchanged, and that the second still sees seven defects after picking the species. After that it still waits its fixed delay for the earlier query to settle.